For four-brace gusset joints, the loads the connections are designed for don't belong to the braces they are drawn on. The loads table numbers the braces Brace1 to Brace4 (upper right, upper left, lower left, lower right), and the gusset loads read them at Right, Left, Top and Beam. The joint, however, draws the upper braces at Top and Beam and the lower ones at Right and Left. As a result, each gusset is designed for another brace's forces, and the beam-to-column clips combine the wrong pair. Each brace should carry its own numbered loads.

GetBraces currently stores UpperRight (1) at Top, UpperLeft (2) at Beam, LowerRight (3) at Right and LowerLeft (4) at Left. The gusset loads take Brace1 to Brace4 at Right, Left, Top and Beam, in that order. So the drawn brace and the loads row disagree at every position. The mismatch is not even a simple swap, because the geometry builder orders the lower pair right-then-left while the table orders it left-then-right.

I could remap inside the loads class instead, but the position-to-brace-number order is what the loads side and the joint-type logic already assume. The smaller fix is to build the braces where that order expects them: UpperRight at Right, UpperLeft at Left, LowerLeft at Top and LowerRight at Beam. The builder's numbers 1 to 4 now follow the table's order, so LowerLeft takes 3 and LowerRight 4.

Two things follow from the move. First, the beam-to-column clip in TGussetInterfacesLoads has to read its upper gusset from Right or Left. Its lower gusset comes from Beam on the right side and Top on the left side. The class summary there needs the same wording. Second, BracesJointType's summary should describe its pairs in the position terms the brace design uses: K for Right with Top or Left with Beam, and H for Right with Left or Top with Beam. I still need to confirm that the method body really pairs positions that way, and that nothing else reads mBraces assuming the old layout.

A test should load four distinct brace forces and check three things:
- each gusset interface gets its own brace's row;
- the right clip combines UpperRight with LowerRight, and the left clip combines UpperLeft with LowerLeft;
- a two-brace upper pair is classified as H.